In ArrowSkill, the roll variable in the arrow-crafting/eagle-eye bonus check and in doubleShot is called `process`. That name says nothing about its role and clashes with the Portuguese names around it. It should read clearly as the random draw, so the chance checks are easier to follow. Behaviour must not change.

Two places in ArrowSkill use a local named `process`. One is the bonus-arrow roll, where chances come from arrowCraftingLevel*6 plus eagleEye*10. The other is doubleShot, where chances are doubleShotLevel*10. In both, `process` holds Random.Range(0,100) + 1, which gives 1..100, and is compared with `<= chances`. The name suggests a procedure, not a random draw. The comments nearby ("Sorte caiu") and the codebase's naming are in Portuguese, so `sorteio` fits and says exactly what the value is. I'm doing the same kind of cleanup elsewhere, for example `mesa` to `clone`, `tempo1` to `tempo`, and the misnamed `defense` total to `dano`.

This is a pure rename of a local variable in each method, so nothing outside those methods depends on it. I'll keep the expression, the +1 offset and the `<=` comparison exactly as they are, because the 1..100 range is what makes `chances` read as a percentage. The existing comment about the exclusive upper bound still applies. No test needs changing. At most, a test could check that with chances at 0 the bonus never fires, and at 100 it always does.